In the MainWindow setup code, two local variables have names that say nothing about what they hold. The widget returned by GuiGenerator.GenerateForConfig, which becomes a notebook tab, is called `l_w`. The CheckDaq options object passed to AppBoardTab is called `l_package`. Readers have to trace each one back to learn what it is. They should be renamed after their contents, and behaviour must not change.

In the loop that builds a GUI root per data tree array, the result of GuiGenerator.GenerateForConfig is stored in `l_w`. It is null-checked, added to the notebook and given a label taken from i_dataTreeArray.Name. The name `l_w` doesn't say that this is the tab content. A few lines later, an AppBoardTab.CheckDaq initializer copies ResetCounters, ResetFifo and ResetSigStartReadout from the readout settings. It stores the result in `l_package`, which suggests a bundle or deployment package and not a set of DAQ check flags. I'll rename the first to `l_tab` and the second to `l_checkDaq`, following the file's `l_` prefix convention for locals. I'm not touching the callbacks, the option assignments or the AppBoardTab constructor call.

This is purely local. Every use of `l_w` sits in that loop body: the null check, notebook.Add and notebook.SetTabLabel. `l_package` is used only in the AppBoardTab constructor call. So all I need to update is those references. I should check that neither new name shadows an existing local or lambda parameter in the method. The lambdas use x_-prefixed names and the label is `l_label2`, but I'll confirm against the full method. No test should need to change. Existing behaviour stays the same: a null result from the generator still yields no tab, and the AppBoardTab still receives the same readout flags.